Two client behaviours are wrong. Calling Delete() on a customer that is already gone still returns true, because any "Error" reply is reported as success. Separately, authenticated requests can fail when the host sits in a time zone whose UTC offset has changed since 1970. Both should behave correctly and be covered by tests.

Right now Customer.Delete() parses the reply and only looks for "Success" to pick up an id. An "Error" reply, such as deleting a customer that no longer exists, still returns true, and only unparseable JSON gives false. The fix is to return false as soon as the reply carries "Error". The other Delete() that shares this pattern needs the same check. In CustomerTests I'll pin this down by calling Delete() a second time right after the first succeeds and asserting false. The same second-delete check should go into the other entity tests.

The auth timestamp probably subtracts a local-time epoch instead of working purely in UTC, so the result shifts whenever a zone's offset in 1970 differs from its offset today. Asia/Singapore was 7:30 then and is 8:00 now, so the result would be off by half an hour and authentication would fail. The test sets TZ to that zone and calls TimeZoneInfo.ClearCachedData() so the local zone is reread. It then asserts that saving a new customer returns an id above zero, and in a finally block restores the old TZ and clears the cache again so other tests are unaffected. This probably only takes effect on hosts that honour TZ.